When loading receipt details or MKII invoice details fails partway through, the error is silently swallowed. The caller gets a header with an empty detail list and cannot tell it from a document that truly has no lines. Failures should reach the caller instead.

Right now, in the loop that reads receipt details into rhd.TheReceiptDetail, any exception is caught, the list is cleared, and execution carries on. The MKII invoice loop does the same for xHeadeInvoice.TheMKIIInvoiceDetailList. The caller gets back a header whose details look valid but empty, so a database or conversion error becomes quiet data loss. The lines shown also don't say how the caller handles the returned header, for example whether it then saves or prints it. That still needs a look.

I'll keep the Clear() so no half-filled list survives, and add a bare throw right after it in both catch blocks. A bare throw keeps the original stack trace, which throw ex would lose. I prefer that to just deleting the try/catch, because the cleanup still happens. Callers of these methods probably need to be checked, since they may now see exceptions they never got before. A test should force a failure mid-read and assert that the exception propagates, for both receipts and invoices.